The death menu's countdown method has a name that doesn't match how it is referred to elsewhere. I want it renamed to `Countdown`, with every call site in the class following, so the self-rescheduling timer is named consistently and reads clearly.

In `DeathMenu`, the countdown is driven by `TickCountdown`. The setup code sets `count` to 5, fills in `countdown.text` and `price.text`, and then calls it. When `count` is zero, it adds `System.Environment.TickCount - initTime` to `pausedTime`. Otherwise it plays `countdownAudio`, sets the countdown text, decrements `count`, and reschedules itself through LeanTween's `setOnComplete(TickCountdown)`. I'm renaming the method to `Countdown`, which is purely a naming change. The logic, the five-step count, the alpha tween on `lightCountdown` with estimated time, and the audio volume handling all stay as they are.

The rename has to touch three places in this file: the method declaration, the initial call after setup, and the method group passed to `setOnComplete`. Missing the last one would still compile only if another member had the old name, so I'll check that nothing else in the project calls `TickCountdown` by name, for example through `SendMessage` or `Invoke` strings. The method is private, so outside references are unlikely. A quick play test should confirm that the countdown still goes from 5 down and resumes properly at zero.